When the web app calls a plugin web service on the Web API with parameters in the body (X-Parameters-In-Body), the dispatcher does not read them correctly. The body is sent as camelCase "params" but is looked up as "Params". Text arguments also arrive still wrapped in JSON quotes. The backend should accept that body as the web app sends it and hand plugins plain text values, so web-app-to-backend calls work end to end.

Today ReadParametersAsync parses the body with JsonDocument and calls GetProperty("Params"). That lookup is case-sensitive, so the camelCase {"params": …} that HttpClientServices sends throws before any parameter is read. Even when the property is found, every array element goes through GetRawText. A string argument such as Ana reaches the plugin as "\"Ana\"", and a service like Saludar answers with a quoted name. Adding a TryGetProperty fallback for both spellings would work, but it is ad hoc. I would rather deserialize into a small private record with a single Params string using request.ReadFromJsonAsync. Its web defaults match property names without regard to case.

For the elements, I return strings through GetString and keep GetRawText for everything else, so numbers, objects and arrays still arrive as JSON text. A filter that wants its text serialized already sends it that way, so unwrapping one level is right. The header branch keeps returning each Parameters value as is. The web app also needs TokensManager registered so HttpClientServices can forward sessions. A test should start the web app against the Web API and call the Prueba filter with "Ana", expecting "Hola Ana" without quotes. It should also run the Anotar action and check that a file path argument arrives as a usable path.